The scale and resize animation methods on the container no longer build against the framework's current enums. Their parameter attributes refer to composer roles, a tweening type and a repeat behavior under names that don't match what `IFWComposerParameterRoles`, `IFWTweeningTypes` and `IFWAnimationRepeatBehaviors` define, and one role is even spelled `RunningCont`. These methods should compile again and keep the same roles and defaults in the composer. They should also use the same role names as the other animated methods, so every animation parameter is recognised the same way across assets.

Three animation methods in this container carry the same block of six animation parameters. The first takes a scale factor, the second also takes a scale factor, and the third takes a width and height. Each parameter has three attributes: an `IFWComposer` display name, an `IFWComposerParameter` role, and an `IFWViewModelInterfaceMethodArgument` with a description and default. The roles are `Duration`, `TweeningType`, `RunningCont`, `RepeatBehavior`, `DelayBeforeRepeat` and `ResetAtEnd`. The defaults are `IFWTweeningTypes.Linear` and `IFWAnimationRepeatBehaviors.ResetAtRepeat`.

The problem is the enum member names. The framework enums use an `e` prefix: `eDuration`, `eTweening`, `eRunningCount`, `eRepeatBehavior`, `eDelayBeforeRepeat`, `eResetAtEnd`, `eLinear`. Because attribute arguments must be constants, every stale name is a compile error and not a runtime surprise. The same drift shows up elsewhere. The effects method in the common assets uses yet another vocabulary for the same roles: `Wait`, `Tweening`, `RepetitionBehavior`, `RepeatDelay`, `ResetBehavior`. So the roles were never consistent across assets, and `RunningCont` was a typo on top of that.

I could add the old spellings back as aliases in the enums, but then two names would exist for each value and the inconsistency would spread. The cleaner fix is to point every attribute at the single canonical member. That makes the role a parameter declares independent of which file declares it, which is what the composer needs to group and bind animation parameters. I'll leave the display names, descriptions, numeric defaults and attribute order as they are. Only the enum references move.

The repeat behavior default needs a deliberate choice, because `ResetAtRepeat` has no member of the same shape. The intent was to return to the starting value at each repeat, and `eSetStartValue` expresses that, so I'm mapping it there. The effects method's `Reverse` maps to `eAutoReverse`, and the show/hide calls' `RestartEachCycle` also maps to `eSetStartValue`. For the tweening default, `Linear` becomes `eLinear` directly. One thing I still need to check is whether saved compositions or view-model metadata store these defaults or roles by name. If they do, existing documents may need a migration step, or at least a check that loading still resolves.

Several other places move together. The main container file's routing modes change from `IFWRoutingMode.eBubble` to `Bubbling`, and the export interface's `DirectEvent` becomes `Direct`. The container's internal `Show`/`Hide` calls switch to `eEaseInOut` and `eSetStartValue`. The common effects method adopts the same six roles. In the main container file two `using` directives are also being dropped. After this, I should search the solution for any remaining references to the old member names, since other assets probably carry the same parameter block.

A test should pin the metadata down through reflection. For each of these three methods, it should check that each animation parameter has the expected `IFWComposerParameterRoles` value. It should also check that the tweening default equals `eLinear` and the repeat default equals `eSetStartValue`. Adding the same check for the effects method would lock in the goal that all animated methods agree on roles. Finally, I want a composer-level check that the six parameters are detected and that a call with defaults still runs a single, non-reset animation.